When a categories file is read, each category's persistent properties end up on the category set rather than on the category they belong to. The reader also pulls its progress text from the runtime's messages instead of the categories plug-in's own. Properties should land on their category so they survive a round trip.

In the category loop, whenever the reader meets a properties element inside a category element, it builds a PersistentPropertiesReader over categorySet. Every category's properties therefore pile onto the set. If two categories carry the same key, the later one overwrites the earlier, and the category objects themselves come out with none. The writer emits properties per category through PersistentPropertiesWriter(category), so the reader has to read them back into that same category. Otherwise write-then-read loses data. The fix is to pass category, the object being populated in that loop, instead of categorySet.

The categories plug-in now has its own message manager, CategoriesPlugin.Message. The "CategsReader.Progress" text should come from there, not from RuntimePlugin.Message. I still need to check that the key actually exists in the categories message resources.

A test should write a manager with two categories whose properties share a key but hold different values, read it back, and assert that each category keeps its own value. It should also check that the set's properties stay untouched.